The GuiGuZi skill looks up each opponent soldier's maxHP in the hero soldier table by its original soldier type plus one. That lookup no longer works with how `OrgSoldierType` is now typed. Fix it so the skill still highlights the opponent blocks whose hit points are at or below their table maximum.

`B_GuiGuZi` walks the opponent blocks. For each one it reads the script's `OrgSoldierType`, adds 1 and asks `JSonLoader.self.GetTableInfo` for the "maxHP" of that row in `HeroSoldierList`. The comment notes the table is keyed one above the original type, so type 0 reads row 1. If `HitPoint <= maxHp`, the block is switched to `DisplayState.HIGHLIGHT`. `OrgSoldierType` is probably no longer a plain int, likely an enum. So `OrgSoldierType + 1` either fails to compile or does not produce the integer row key the table expects.

I'll cast explicitly to int before adding 1. The +1 offset and the highlight condition stay as they are. I won't change the table keying or give the soldier script an int accessor, because this is the one spot that needs the numeric key. Other places doing arithmetic on `OrgSoldierType` still need a look. A check should confirm that soldier type 0 still reads row 1's maxHP, and that a block at exactly maxHP is highlighted.